The test files each carry their own copies of the same small scene helpers: a flowchart with one block, the active scene's name, an inactive 2×2×2 trigger box, and so on. The story, combat and camera tests each write them slightly differently. I want a single shared set that every test uses, so a fix or tweak happens in one place. Separately, the title-screen test's check for the pattern that loads nothing is weak. It runs last and expects "S4", the scene the previous pattern already loaded, so it cannot tell "loads nothing" from "loads S4". That case should be checked for real.

In the story tests I keep three private helpers. `Fc` makes a "Flowchart" object, adds a `Block` with a name, message and duration, and returns a `Flowchart` added to it. `Active` reads `SM.GetActiveScene().name`. `Trig` takes an inactive object from `Scene.Off`, adds a `BoxCollider`, marks it as a trigger and sets `m_Size` to 2 through `Host.Set`. The combat helpers in `H` have their own `Now`, a `Blk` that builds a block on its own flowchart, a `Snd` and a `Find`. The camera tests have another `Zone`, a `T` and a `Near`. These are the same ideas written several times, and they have already started to drift apart: `Trig` sets the trigger flag through the property, while the camera `Zone` sets `m_IsTrigger` through `Scene.Add`.

The shared `Scene` class is where every test already gets its player, state keeper and `Off` objects, so that is where these helpers belong. `Scene` gains `Fc`, `Zone`, `Now`, `Sound`, `T`, `Near` and `Find`. In this file I drop `Fc`, `Active` and `Trig` and call `Scene.Fc`, `Scene.Zone` and `Scene.Now` instead. `Fades` stays here because only these tests count `Initiate.Fader` objects. I considered leaving each file's copy in place and only fixing the title test, but the duplication is the real maintenance cost. `Scene.Fc` keeps the same signature as the local `Fc`, including the `out Block`, the optional message and the duration, so the call sites only gain a prefix. `Zone` replaces `Trig` the same way: an inactive 2×2×2 trigger at the given position. It now sets the size through `Scene.Add` along with the trigger flag, which should behave the same.

The title test has a real logic gap. It loops `i` from 0 to 5 and builds a `FadeToSceneForTitle` with `pattern = i`. It expects one fader for `i < 5` and none for 5, then expects the active scene to be `"S" + Math.Min(i, 4)`. For `i == 5` that is "S4", which is simply what pattern 4 left behind. If pattern 5 wrongly loaded `sceneName5`, the assertion would still pass.

The fix is to run pattern 5 first, before anything has loaded. I capture `Scene.Now` after `Host.Reset` and the `Host.AddScene` loop and expect it to be unchanged after 0.6 s. The other patterns then run in order 0 to 4 and expect "S" + i. Now any load triggered by pattern 5 would change the active scene and fail the test. The fader count still pins the same thing: zero for pattern 5, one for the others.

One edge case is that `start` depends on whatever scene `Host.Reset` makes active. It must differ from every registered "S"+i, otherwise the check is as blind as before. Since those names are all registered by the test itself, that is probably safe, but I want to confirm the reset scene's name. The `Fades` assertion for the later patterns assumes the previous fader has gone by the next iteration. That held in the old order after real loads, and pattern 5 creates no fader, so putting it first should not leave one behind.

Beyond this file, the combat and camera tests switch to the shared helpers and lose their private copies. I still need to check the other test files for callers of `H.Now`, `H.Blk`, `H.Fc`, `H.Snd` or `H.Find`. No assertions change except the title test. The whole suite passing is the check that the shared helpers build the same scenes as the old ones did.